Many source files carry `using` directives for namespaces they never use or that do not resolve. Some also import classes such as `IxdaRo.player.InvCatalog` and `IxdaRo.maps.Themes` as if they were namespaces. The project should build cleanly with only the imports each file actually needs.

This file in `IxdaRo.chars.update` currently imports a long list of namespaces: the chipmunk_engine physics ones, `WindowsInput`, `MonoMain`, `Steamworks`, and several IxdaRo sub-namespaces such as `Sounds`, `music`, `characters`, `badguys`, `bullets` and `BossStuff`. Some of these probably do not resolve at all, and the rest appear unused. I keep `System.Linq`, the XNA namespaces, `IxdaRo`, `director`, `xCharEdit`, `IxdaRo.maps` and `IxdaRo.eightbit`, and drop the rest. The sibling `IxdaRo.chars` file gets the same treatment.

I clean up across the project in one pass rather than file by file, because each stale directive is a separate build error or warning. Where a class was imported as a namespace, as with `InvCatalog` and `Themes`, I switch to `using static` instead of deleting it, since its members are probably used unqualified. The risk is removing a namespace that is still referenced. The check is simply a clean compile with the same runtime behaviour, since no code changes beyond imports.